Selecting a class diagram (or another diagram of a type the main window doesn't recognise) in the navigator tree does nothing: it never opens in the designer. Users expect selecting any diagram in the tree to open it and show its name in the tab and window title.

The main window decides what to open on tree selection from a switch that returns true for a list of item types. It lists sequence, statechart and use-case diagrams and ZalveRoDiagram, but not class diagrams or one other diagram type. Selecting one of those falls through to the default branch, which returns false, so nothing opens. The AutoSend test works around this by calling the designer's ABAAABBB695 directly with item 400 and "Billing", and its comment admits the main window opens only what IsMainShapeType lists. The fix belongs in that switch: it should list the two missing enum values, ABABBBAA3746 and ABAAABAA3770. Special-casing elsewhere would leave the list incomplete.

With that done, the test's manual designer call becomes redundant and should go. Selecting item 400 in the tree must then open it by itself, and the comment should say so. A separate main-window test should insert a diagram item of type 428 under model 2 and select it in the tree. It should then assert that the designer's selected tab contains its name and that the form title ends with the name followed by "]". I still need to check that dropping ZalveRoDiagram from the list doesn't stop any other item type from opening.